The number of mission slots is written as a literal 3 in many places: the in-game missions panel, the menu missions list, save data, progress resets and level calculation. These copies can drift apart. The slot count should come from one shared definition so every part agrees.

In this scene builder, the in-game missions group allocates a MissionMiniBlockUI array of 3 and loops three times. It creates "Mission1" to "Mission3" blocks, each placed at .83f - i * .33f. The same literal appears in the menu list, in SaveFile.missionProgress, in the ProgressManager loops, and in MissionManager's level math (index / 3 + 1). If one copy changes and another does not, ResetMissions indexes missionProgress[i] with no length check and could go out of range. The game UI would also show the wrong number of blocks. I'll replace each literal with a single count constant on MissionManager so they all read the same source.

I am keeping the vertical spacing as it is. The .33f step only fits three rows, so a different count would still need a layout change. The SaveFile doc comment also still says "three". A test should check that missionBlocks, the menu blocks and missionProgress all have the constant's length, and that the level index divides by it.